In the lobby's bottom bar, the stage tab (index 2) opens the plain stage screen. Players should land on the world map there instead. Other ways of getting to stages, such as a daily quest's quick-move button for "Clear 3 stages", should also reach the world map.

CvsBottomBar maps each tab to a screen through _tabCanvas. Entry 2 is eCanavs.CvsStage, so the stage tab opens the bare stage canvas rather than the world map. The fix is to point that slot at eCanavs.CvsWorldMap and update the class comment to match. _tabCanvas is a public field set in the inspector, so a scene or prefab may hold its own serialized array that overrides the code default. I still need to check the lobby prefab and update its value there too. Otherwise changing only the initializer does nothing in the built game.

A daily-quest test is planned. Invoking the quick-move button on "Clear 3 stages" should open CvsWorldMap and close CvsDailyQuest. Invoking it on "Open a box" should open CvsShop. That quick-move path may route through this tab list or through its own mapping. I need to check which before assuming this one edit covers it. I also need to check whether anything else looks up CvsStage as the tab-2 screen, for example when closing the previous tab.